The model-free kinetics transform still refers to the old names for the thermal analysis ramp types and for the flag that marks a matrix value as experimental or calculated. Those shared names have been replaced, so this code no longer lines up with the rest of the analysis code. It needs to use the current vocabulary and behave exactly as before. The Ea zone and the conversion-level zones must keep their ramp identities. Calculated values must stay calculated, and the per-level measured points must stay experimental so the summary graph still plots them as measured.

This file builds several kinds of results zone for model-free kinetics. One is the Ea zone, filled row by row with conversion, activation energy, APrime and ln(APrime). Another is one zone per conversion level, holding 1/T, heating rate and the ln MFK parameter. There are also two prediction zones, one of conversion, unreacted fraction and time, and one of time, temperature, rate and conversion. Each zone gets a ramp type cast to int from AnalysisThermalRampType. Each value goes in through rm.SetValue with a FromExperiment flag. Today the code uses MFKEaZone and MFKConversionZone for the ramp types and FromExperiment.True and FromExperiment.False for the flags.

The shared enums now use different names. The ramp types are MFKineticsEa and MFKineticsConvLevel, and FromExperiment has Yes and No in place of True and False. This file has to follow. The change is purely a vocabulary alignment, and no calculation in this transform should move.

I am mapping one to one. MFKEaZone becomes MFKineticsEa and MFKConversionZone becomes MFKineticsConvLevel. Every True becomes Yes and every False becomes No. I considered writing literal integers, the way some older call sites passed a bare 0 for the flag. I am not doing that. It would hide the meaning, and it is exactly what the kinetics model code elsewhere is moving away from in favour of FromExperiment.No. Keeping the enum members also means a future renumbering cannot silently break this file.

The main edge case is persistence. RampType is stored as an int, so what matters for reading existing result files is that MFKineticsEa and MFKineticsConvLevel carry the same numeric values the old members had. I still need to check that in the enum definition. If the values differ, zones saved earlier would be classified wrongly on load. That would affect the code that finds the Ea zone, or the last one of them, and the splines built from it. On the flags, the conversion-level points must remain Yes, because the summary graph relies on them being treated as measured points. The Ea and prediction rows must remain No. Swapping any of these would change how the graphs render without any error being raised. I am also leaving the existing behaviour around a NaN or non-positive APrime untouched. The log still feeds NaN or negative infinity into the lnAPrime spline, as the comment says, and that is outside this rename.

Other call sites need the same treatment. The kinetics model's addConversionZone, the powder summary transformation and the stress growth transformation are all moving to the renamed procedure types, ramp types and FromExperiment values. Any remaining references to FromExperiment.True or False, or to the old MFK ramp names, will fail to build, so I should search the whole solution rather than rely on the compiler one project at a time. Code that looks zones up by ramp type probably needs the same update, including summary views and any spline lookup for the Ea zone.

A test should run the model-free kinetics transform on a small set of multi-rate runs and pin down several things. The Ea zone's RampType must equal (int)AnalysisThermalRampType.MFKineticsEa. Each conversion-level zone must use MFKineticsConvLevel and keep its "MFKZone( x.xx )" name. The from-experiment flag must read back as Yes for every 1/T, heating-rate and ln-parameter cell in the level zones, and as No for the Ea zone and both prediction zones. A second check should load a results file saved before the rename and confirm its MFK zones are still recognised by ramp type.